The Geoscape external API handlers create a new HttpClient for every request and never release it or the response it returns. Under steady traffic, connections and sockets pile up until they are eventually reclaimed. Each request's client and response should be released as soon as the call finishes. Caller-visible behaviour should not change.

In both handlers, the address search and the lookup by addressId, the code builds a fresh HttpClient per call. It gives the client an Authorization header made from the whole apiKey, then awaits GetAsync. Neither the client nor the HttpResponseMessage is ever disposed. Each request therefore leaves an undisposed client and an open response behind, so the connection is held until the garbage collector gets to it. The comment says the per-request client is deliberate, so I keep that design and make sure both objects are released when the handler leaves scope. A using declaration on each variable does this without extra nesting.

A shared static client is the other option the code hints at. I'm not taking it, because it would change how the per-call Authorization header is set. The response is read inside the IsSuccessStatusCode branch while it is still in scope, so recordData is built before disposal. The failed-status path still returns IsSuccess with an empty Data list. A test should pin down that both success and failure results are unchanged.